When the game starts, the in-game HUD shows placeholder or empty values for gold, meat, trophies, battle keys, level, XP bar, arena level, army power, display name and the battle-key timer. The real values appear only after one of them changes during play. Players should see their actual numbers the moment the HUD appears. This should hold both on a fresh start and when resuming a saved account. It should also be covered by the existing start-up tests so it does not regress.

Main presents InGameMenu right after dispatching OnGameStarted. The HUD fills its texts only from change listeners such as OnCurrency, OnPlayerLevel, OnXP, OnCamp, OnBattleKeyTime and OnArena. Those listeners are registered when the menu is presented. By then the player data entity, battle-key timer and arena have already been set, so no change event fires and the texts stay at their prefab defaults until something changes later.

The fix I'm choosing is to find the presented InGameMenu in Main after presenting it and call each of those handlers once with the current values. These are data.currency.dict, data.playerLevel.level, data.xP.value, data.camp.units, the battleKeyTime entity and its time, and the arena's currentId, currentLevel and requiredTrophyForNextLevel. Another option is to make the menu pull state in its own show or enable method. Feeding it through the existing handlers reuses the formatting those handlers already do, so the initial render cannot drift from the update path. The cost is that Main now needs to know the HUD's handler list. Any listener added later will need the same treatment there. I should also check that FindObjectOfType finds the menu synchronously after Present.

The tests should pin the rendered text, not just that the handlers were called. After start, goldText and meatText should equal UIUtils.FormatNumber of the wallet values. trophyText should be the raw number and battleKeyText should be the token count followed by "/30". levelText, arenaText, armyPower (from BattleUtils.GetPlayerArmyPower) and nameText should match the model. battleKeyTimerText should start with "IN ". The xpBar fillAmount should equal xP divided by xpToPass at index level - 1. I'll run the check both on first start and after restarting with the saved session, since the resumed account is the case where stale defaults would be most visible.